The settings XML that gets written for the device has culture-dependent numbers in it. On a machine whose regional settings use a comma as the decimal separator, such as German or French, coordinates like gate_location, prev_location, reference_location and the target location come out as "(50,5,-1,25,0)" rather than "(50.5,-1.25,0)". The gate width and the comma-joined coordinate triples in the element text have the same problem. The triples can no longer be parsed unambiguously, so the device or any reader misreads them. The file should come out identical whatever the user's locale.

Today the writer builds each coordinate attribute with a plain interpolated string. Examples are "({lat/60},{lon/60},0)" for split gates, the same form for the minus-10 previous point, and "({LatitudeDegrees},{LongitudeDegrees},{ElevationMetres})" for the static target. For the polygon-style data it formats Item1 to Item3 of each entry into a triple, and those triples are comma-joined into the element text. The gate width is written with a bare ToString(). Each of these formats doubles using the current thread culture. The comma is also the field separator inside each triple, so a comma decimal separator breaks the structure completely: the reader can no longer tell a fraction from the next field.

The fix belongs at each formatting site, not in a global setting. I could set CurrentCulture to invariant around the whole save, but that changes thread state for other code and is easy to get wrong if an exception escapes. Wrapping each interpolated string in FormattableString.Invariant keeps the existing templates intact and only changes how the doubles are formatted. For gateWidth I pass CultureInfo.InvariantCulture to ToString. This assumes its type has an IFormatProvider overload, which seems likely since it is a width. The structural text around the numbers stays the same: parentheses, commas, and the literal 0 third field. Invariant output matches what en-US machines already produce, so existing files and device parsing should not change.

Edge cases are mostly covered by invariant formatting. Negative longitudes keep a plain minus sign. Large or tiny values might still use exponent notation such as "1E-05", and that happens today on English machines too, so it is not new, though it is worth a look if the device can't parse it. The attribute strings written with literals, such as "source" and "scene", need no change. Other numeric writes elsewhere in this file, or in the matching reader, probably have the same bug and should be checked. A loader that parses with the current culture would now fail to read files written invariantly on a comma-decimal machine.

A test should set CurrentCulture to something like de-DE, save a configuration with fractional split positions, a fractional gate width, polygon data and an enabled, valid static target, then check the exact strings. For example, a latitude of 3030 minutes should be written as "50.5". The test should also confirm the output is byte-identical to the same save under InvariantCulture.